The sales report code that builds the first payment method for tickets, invoices, delivery-note invoices, receipt invoices and delivery notes still quotes the document series through SqlHelper.Cadena. Other places in the project that build the same kind of Serie/Numero filters, such as the POS document loader and the other sales report, are moving to zSQL.Cadena (and zSQL.FechaMinima). This file should make the same move so every such filter goes through one helper. Matching of payment rows by Serie, Numero and Linea = 1 must stay exactly as it is.

In SalesReports, each document kind (tickets, facturas, FacAlb, FacRec, albaranes) looks up its first payment row with frmFormasPago.Select. The filter text is "Serie = " plus the quoted series from SqlHelper.Cadena, then "AND Numero = " with the number, then "AND Linea = 1". The code sets rwTickets.Forma_Pago to 0 before the ticket lookup and then copies the matching DtFormasPagoNuevoRow values over. The quoting helper is the only thing I want to change.

The reason is consistency. The project is moving these DataTable filters to zSQL.Cadena: PosDocumentsLoader and both parts of SalesReports3 are switching, including their FechaMinima uses. If this file keeps calling SqlHelper.Cadena, two helpers stay in use for the same job, and SqlHelper probably cannot be retired while callers remain. There are five call sites here and all have the same shape, so I replace the qualifier and nothing else. I am not pulling the filter into a shared builder. The other files keep their own String.Format and interpolated forms, and a refactor would mix behaviour changes into what is meant to be a rename of the helper.

The main risk is that zSQL.Cadena quotes differently from SqlHelper.Cadena. It could treat an embedded apostrophe, a null or empty Serie, or trailing spaces in a different way. DataTable.Select expressions double a single quote, so I need to check that zSQL.Cadena produces that form. I also need to check that zSQL is reachable from this file without the CapaUtil prefix. PosDocumentsLoader writes both CapaUtil.zSQL and plain zSQL, so an import probably covers it, but I should confirm it. Any other SqlHelper uses in this file, outside the hunks I touch, still need a look.

A test should build a small frmFormasPago table with rows for several series, including one whose series contains an apostrophe. It should also include documents that have more than one Linea. The test then checks that each document kind still picks the Linea = 1 row for its own Serie and Numero. It should also check that a ticket with no matching row keeps Forma_Pago at 0.